The text box input component still builds and casts to the old XInputTextBox element type, while the other input components now use the renamed element classes. It should create and use the renamed text box element, so the project stays consistent and compiles once the old type name is gone.

Right now CreateElement assigns a new XInputTextBox to XInputElement, sets its preferred width and width to 100, and the private XInputTextBox property casts XInputElement back to that type. The read-only sync then goes through XGetTextBox(). The element classes are being renamed across the input panel: the date picker, time picker, numeric, masked, label, button and other components all switch to new names. This component has to follow with the text box element, now InputTextBoxElement, or it references a type that no longer exists.

I change only the constructed type, the property's type and the cast target. I keep the property name XInputTextBox so callers such as the ReadOnly update don't change, matching how the sibling components kept their accessor names. The cast still holds because CreateElement always creates this type. Both widths stay at 100. A test should create the component and toggle ReadOnly without an InvalidCastException.